Component lookups and prefab placement across the game script and its test harness still use the untyped form: fetch by `typeof`, then cast the result. This is noisy, and a wrong type only fails when the code runs. I want typed lookups and placement everywhere, with behaviour unchanged.

Right now `Place` casts the result of `UnityEngine.Object.Instantiate` to `GameObject`, and `Top` casts `GetComponent(typeof(bodypart))` before reading `connector.position`. `BoyFriendGenerator` and the `GameTests` helper follow the same pattern. Because each cast restates a type the call could already carry, a mismatch only shows up when the code runs. The generic `GetComponent<T>` and the typed `Instantiate` overload return the right type directly, so I'll switch to them everywhere instead of adding wrappers around the old calls. The other files need the same edit, and the remaining call sites still need a look so nothing is left half-converted.

`Click` needs care. It currently uses `OfType<buttonScript>()`, which drops nulls for active objects that have the name but no button script, and then takes the first result. With a typed lookup I keep that by using `FirstOrDefault` with a `!= null` test. Since `buttonScript` probably derives from a Unity object, that test may use Unity's null semantics, which is at least as strict. A test should check that `Click` finds the first active matching object that has the script, and that it still prints "is not on screen" when none exists.